The published-strands file browser can only show as many strands as fit in its list window. Anything beyond that is unreachable because the scrollbar next to the list has no visible shape and cannot be grabbed or dragged. With more than a handful of published strands, the later ones cannot be previewed or loaded into the editor. The scrollbar should be draggable with the mouse, with dragging to the bottom bringing the last strands into view. The test harness should be able to drive that drag the same way it clicks buttons.

Today Bootstrap builds the file browser's scrollbar as a bare GameObject with a Scrollbar component and nothing else: no quad to see and no collider to hit. Scrollbar only keeps a list of ScrollListener callbacks and lets them register and unregister. Nothing ever tells the listeners a position, so the FileList never scrolls. FileList hides each item with item.Show(offset <= 0 && offset > size.y). That strict comparison drops a row that lands exactly on the bottom edge, so the window probably shows one row fewer than it has room for. I'll make it >= size.y.

The Scrollbar already has a listener protocol, so the simplest thing is to give it a shape and drive it from OnMouseDrag rather than add arrow buttons or wheel handling. Bootstrap will make the scrollbar a quad with a box collider 5 high, centred 2.5 below its origin, plus "Top" and "Bottom" child quads at either end so there are named points to drag to. In OnMouseDrag I project the ends of the box's height onto the screen through Camera.main. I take the mouse position relative to the top and project it onto the top-to-bottom vector, which gives a fraction clamped with Clamp01 to 0 at the top and 1 at the bottom. Projecting instead of reading screen y keeps this right if the list is ever rotated. I loop over a ToArray copy of the listeners so a listener can unregister during the callback.

The Host test driver only treats colliders with an OnMouseDown handler as clickable. A scrollbar that only has OnMouseDrag would therefore not be found by "press FileList/Scrollbar". Clickables has to accept OnMouseDrag too.

The browser test should publish six strands, with the last one a shorter tree. It should check that "pair6" is missing from the initial dump. Then it presses the scrollbar, moves to its Bottom, releases, clicks the sixth item and expects the preview tree "N(N)". Clicking the first item still previews "N(N(N))" and loads as before. Separately, the editor test will pin that saving a freshly created level reports "Didn't Save". It then opens a new level again before continuing, so the rest of that test starts from the same state.